The mail-sending routine and the accuracy calculation in the report code carry noise that makes them harder to read: the SMTP host is converted to a string when it probably already is one, and the accuracy formula is wrapped in layers of redundant parentheses. Tidy both so they read plainly. The mail and report results must not change.

When the mail routine builds the `SmtpClient`, it passes `Parameters.SMTP_IP.ToString()` as the host. The `SmtpClient(string, int)` constructor already takes a string, and `SMTP_IP` is probably a string field, so the `ToString()` call adds nothing. Passing `SMTP_IP` directly gives the same host. One edge case differs. If `GetMailParameters` fills `SMTP_IP` with null, the `ToString()` call throws right there. Without it, the null reaches `SmtpClient` and the failure probably comes later. The comment above says failures end in the catch that returns false, so the caller should still just see false, but the catch's scope needs a look. I will confirm `SMTP_IP`'s declared type before dropping the call.

`Accuracy` is wrapped as `(Math.Round((...)))`. The outer and inner extra parentheses group nothing, so removing them keeps the same evaluation: convert the sum to double, divide by `Total`, multiply by 100, then round. A zero `Total` still produces NaN or infinity, as the nearby comment says. A test should pin this down: 150 counted of 200 gives 75, and the mail path should still return false when the parameters are missing.